The order domain model in Mellatec.Api.Domain does not fit the order data the upstream source now sends. Exchange rates for the total amount and total payment sometimes arrive empty. Several fields are also not captured, among them customer currency and status, order source, after-sale and evaluation flags, free-buy, label message, out date, payment type, purchasing site, shop, supply freight and transnational freight type. The model should hold this data faithfully, with no errors and no made-up zeros.

Today the class declares TotalAmountExchangeRate and TotalPaymentExchangeRate as non-nullable decimal. TotalPayment is already decimal?, so a missing payment is expressible, but its rate is not. When the source omits either rate, deserialization or mapping either fails or quietly stores 0. A zero rate is a real value that anything converting currencies would misuse. Making both rates nullable fixes this, and a consumer that needs a value has to handle the empty case on purpose. I'll look for arithmetic or mappings that assume a non-null value, since they probably need updating.

The new fields go at the end of the class, after ModifiedOn. I'm typing them to match how the data probably arrives. Ids like CustomerOrderSourceId and PaymentTypeId are byte, PurchasingSiteId is int, and ShopId is long? because a shop may be absent. OutDate is DateTime? because an order may not have shipped yet. HaveAfterSale stays a string while HaveEvaluation is a bool, which is unclear, and I'm keeping the source's shapes rather than normalising them. The return model gets the same treatment: ReturnAmount becomes nullable and gets its own extra fields. A test should check that a payload with null rates keeps them null, and that the new fields round-trip through mapping and persistence. Any schema or mapping configuration probably needs matching columns.